When a message is parsed, its top-level headers are read twice. The entry point reads them once for its own use, and the entity parser then starts over from offset 0 and reads them again. This is wasted work on every message. It also leaves two separate readings of the same header block, which could disagree on things like content-type or transfer encoding. The top-level headers should be read once, and the body should be parsed from that single reading. Parts inside a multipart body must still be handled exactly as they are now.

Right now `ParseEntity(data, start, end, state)` always begins by calling `ReadHeaders` from `start` to find `bodyStart`. It then derives the content type and parameters from that dictionary. The entry point calls it with 0 and `data.Length`. That same method already holds a `headers` dictionary and a `pos` offset, which is probably where the body begins after its own header read. So the top-level header block is parsed a second time for nothing, and the structure decision rests on a separate reading from the one the entry point used.

My fix is to split header reading from body handling. `ParseEntity` will take the headers dictionary and `bodyStart` directly, so the top level can pass in what it already has. Multipart bodies still need each part to read its own headers. For that I'll add a small wrapper that calls `ReadHeaders` over the part's range and then hands off to `ParseEntity`. The multipart loop will call that wrapper, both for parts ended by a delimiter and for the trailing part when the close delimiter is missing. I prefer this to adding an optional "skip headers" flag or nullable dictionary to `ParseEntity`, because with those every call site would still decide implicitly, and the function signature would no longer say what the function needs.

The risk is whether `pos` truly is the body start in the same sense that `ReadHeaders` leaves through its `ref` argument. I need to check that in the entry point, including when there is no blank line or no body at all. Tests should show that results are unchanged for a plain single-part message, a multipart message, nested multiparts, and a multipart with no close delimiter. They should also check that `TextSize` and `HtmlSize` still come out the same, and that a message with only headers parses without error.